The directory and file preview models now use a new name for the property that holds an entry's stored path. The database manager that saves and reloads these previews still uses the old name, so it is out of step with the models. It needs to follow the new naming, so the project stays consistent and saved listings still load with their paths filled in.

Right now the insert code for directories and files binds the `@path` parameter from `FileSystemName`. The two readers build each directory and file preview with `FileSystemName = path`. The models now call this value `Path`, and the same kind of renaming runs through other managers (`Id` to `ID`, `FolderPath` to `Path`). This manager has to use the new name wherever it reads or sets the property. I could keep a `FileSystemName` alias on the model that forwards to `Path`, but that leaves two names for one value, which is what this renaming is meant to end. So I switch the four uses to `Path`.

The SQL stays the same. The column list, the `@path` parameter name and the "o" round-trip date formatting are untouched. Rows that are already stored therefore load the same way, and no schema migration is needed. Any other code that still reads `FileSystemName` from these previews, such as view models or bindings, still needs a look, because a XAML binding on the old name would fail silently and not break the build. A test should save a directory and a file, reload the listing, and check that `Path` comes back equal to what was written, next to `FullName` and the three timestamps.